The mail reader test confirms that an opened letter turns grey in the list and checks the reader's sender, attachment text and gold. It never checks the reader's own title, so a wrong title or colour there would go unnoticed. The test should also lose a stray, dangling doc comment.

When a letter is opened, the test already expects the list row's `_lbTitle` to read "[999999]Got 1", the greyed-out form. It then checks the reader's `_lbFromTO`, `_lbInclusion` and `_lbCargedGold`, but skips the reader's `_lbTitle`. The title is the first thing a user reads in the letter, and the reader is meant to show it in the dark colour "[333333]" rather than the list's grey. I add that assertion next to the row check. It uses the full label text, colour tag included, so a reader that reused the list's grey markup or dropped the tag would fail. Other tests are moving the same way, reading displayed label text instead of component getters, so checking the label fits that approach.

At the top of the class there is a doc comment, "The path of an open window's view, or null.", set between blank lines with no member under it. It documents nothing, probably left behind when a helper was removed, so I delete it along with the blank lines. This is cleanup only and does not affect the `Rows` helper below it.